The generated Mesh getter blocks, such as MeshvertexCountGet, are hard to read. The local holding the cast mesh is misspelled "MeshRefererence", and the constant compared against is called "__mysteriousTempalteBoolean0". Rename both clearly across the Mesh getter blocks so the code is easier to maintain, with no change in behaviour.

Right now MeshvertexCountGet casts MeshIn.Value with "as Mesh" into a local named MeshRefererence. It sets MeshReferenceIsNotNull from a null check and fires the Error trigger when that flag is false. Otherwise, inside an else-if that compares the flag to __mysteriousTempalteBoolean0 (always true), it writes vertexCount to vertexcountOut and fires the default trigger. The names are just a typo and an unclear placeholder. I'll rename the local to MeshReference and the boolean to expected. Every use of the local has to change with it: the null check and the cast in the output binding.

I'm not collapsing the redundant else-if into a plain else. The same pattern runs through the sibling getters (name, colors, bindposes, uv1, uv2, boneWeights, bounds), and they all get the identical rename, so keeping the structure the same keeps them in step. Behaviour must not change, so a test should check two things. A non-Mesh or null input fires Error. A valid mesh puts its vertexCount on vertexcountOut and fires the output flow.